The 6-L log report filters wrongly. When a user and a specific month's payroll are picked, lines logged during setup (folha 0) still print, even though that folha was not chosen. Running 6-L a second time in the same session should start from TODOS / TODAS and print every line, not keep the earlier selection.

Right now the loop over xTabLOG checks each row against mselUSU.Take(ELselUSU + 1) and mselFOLHAS.Take(ELselFOLHAS + 1). The selections are probably stored from index 1, so index 0 is usually empty. Val of an empty Mid is 0, so a row with usuario or folha equal to 0 matches that slot, and the setup-time log lines get through a folha filter that never listed them. I will change both checks to Skip(1).Take(ELselUSU) and Skip(1).Take(ELselFOLHAS), so only the picked entries are compared. I am keeping the Any/Val comparison on the first six characters as it is, and the counts of zero still mean "no filter".

The second problem lives elsewhere. ELselUSU and ELselFOLHAS keep their values between runs, so the RELATO_LOG setup in the preparation module also has to reset both to zero next to the TODOS / TODAS labels. A test should run 6-L with ADMIN and 03/2024 and check that the implantation line is left out. It should then run 6-L again and check that the labels show TODOS and TODAS and that every log line prints.